The bull anger indicator's tweens no longer line up with the tween library the project now uses. They refer to a transform-scale target and an ease-out-quadratic easing mode by names the library does not appear to offer any more. Many other UI scripts already use the library's current names. The indicator should build again against the current tween API and look the same as before. That means the same grow and puff effect, the left puff still mirrored, and the scale still easing back to one at the end.

The indicator's anger sequence tweens scale in four places, all through TransformVector3.localScale. The first grows its own transform from one to 1.5. The second and third pop the right and left air puffs out from zero, with the left one going to a negative x so it mirrors the right. The last is an unwaited TweenTo that brings the transform back to Vector3.one with Easing.Mode.easeOutQuad. Other scripts already address scale as TransformVector3.Scale, for example the message and welcome screen animations. So the library's name for the scale target is probably Scale now, and the lowercase localScale member is the stale one. The quadratic ease-out mode likewise appears to be exposed as OutQuad. The library's easing names are a mix of styles across call sites, so I will check each name against the enum itself and not guess from a pattern.

I will rename the call sites and not add an alias member for the old spelling. An alias would leave two names for one target and hide the drift that other files are being fixed for at the same time. In this file, easeInCubic and Channel.alpha are still used elsewhere in the same changes, so I leave them alone. I still need to confirm that easeInCubic exists in the enum.

The edge case I care about is the mirrored left puff. Scale has to drive the local scale and not something world-relative, so that the negative x still flips the sprite and the mirroring stays intact. A check should confirm that the project compiles. It should also confirm that after the sequence the indicator ends at scale one, the right puff ends at 1.5 on every axis, and the left puff ends at -1.5 on x and 1.5 on y and z.